The right-checking code in the RightManage business layer uses local names that mislead readers. A variable called "superior" holds department IDs. "status" is really a can-view flag. "private_creator" is the record's handling person. A few names are misspelled, such as "moudleType" and "moduelOp", or are cryptic, such as "umg" and "gp". Someone reviewing the edit and delete permission rules has to decode these names before trusting the logic. The names and the comments that mention them should say what the values mean, and behaviour must stay exactly the same.

The single-record checks for view, edit and delete all call DAL.HasSingleRecordRight with the same out parameters. The second integer comes back into a local named status and is compared to 1. The comment next to it already explains that 1 means the record exists and is visible, so the value is really a view flag and not a general status. The last string out value goes into private_creator. The code tests it against the current user's TypeID as a second route to Edit_Self or Delete_Self for Sale, SaleLog, WorkTrace and XchangeApply. That value is the person handling the record, which is different from CreatorTypeID. A reader seeing "private_creator" next to "CreatorTypeID" would reasonably think the two hold the same kind of thing.

Elsewhere the loops that fill InterunitStyleAdvancedMoreDepSetting and WorkFlowMoreDepSetting pull the existing list into a variable named superior. The list holds DepartmentTypeID strings, so departmentIds describes it. The module-rights loops parse into moudleType, the record-viewable check switches on objectType to set moduelOp, the right-setting save builds a group through umg and gp, and the BBS listing uses a PascalCase local, UserGroupOfBBSRightSettings, that looks like a type name. I rename these to canView, handPerson, departmentIds, moduleType, moduleOp, userGroupManager, newGroup and userGroupOfBBSRightSettings.

I keep this purely to local identifiers. The out arguments to HasSingleRecordRight are positional, so renaming the locals changes nothing at the DAL boundary and I leave its signature alone. The DAL's own parameter names probably deserve a later look for consistency. The method parameter viewMoudle is also misspelled, but it belongs to public signatures and callers might pass it by name, so I leave it for a separate change. OpRight and CreatorTypeID keep their casing to keep this change small.

The comments have to move with the names. The explanation of what a value of 1 means, the note that the handling-person path covers only the four listed object types, and the remarks in the batch delete and edit filters about having no such branch all refer to the old name. They should say handPerson so a search finds code and comments together. I am not changing what those comments describe, and I am not touching the precedence of the && and || expressions in the batch filters. This change alters no logic.

The things to watch are small but real. Every use in a method has to be renamed, including the declarations that share a line with OpRight or CreatorTypeID, or the build breaks. The first view check assigns OpRight and CreatorTypeID through out parameters from the enclosing method, while the later methods declare them locally, so only the canView and handPerson declarations change there. In the dictionary loops the renamed list is still written back under the same StyleTypeID key. In the group creation, the object passed to CreateGroup has to be the renamed newGroup.

Because behaviour should not change, a test should check outcomes and not names. The view check should still throw CrmRightException only when throwException is set and the flag is not 1. Edit and delete should still allow the handling person with the _Self bit only for Sale, SaleLog, WorkTrace and XchangeApply, and refuse that path for other types. The viewable check should still return true exactly when the flag equals 1 for Interunit, Supplier and the default module. If the existing permission tests pass unchanged, the rename has done no harm.